The flow test for the wheel panel stops once the open button turns off after the single daily round, so nothing checks the wheel's charge button. The test should confirm that pressing charge opens the energy screen with the expected energy count showing.

Right now the test drives the wheel through one round. It checks that the diamond balance is 180 and waits until the LJUIButtonOpen widget's UIButton is disabled, since VIP 0 gets one round a day. It never presses LJUIButtonCharge, so a broken link from the wheel to the energy screen would go unnoticed. I want to extend the same test instead of writing a new one, because the state I need (round used, player as set up) already exists at that point. Starting a new test would mean repeating the setup.

Inside the existing try block, after the open-button check, I'll click LJUIButtonCharge with FlowTests.Click. Then I'll use NetRun.FramesUntil to wait until the Excharge panel is shown and its LJUILabelAllianceType label reads "5/5". I'm using the frame wait because the panel probably opens asynchronously. Checking the label as well makes sure the screen has real data filled in, not just that it is visible. Any teardown the finally block handles should still apply.